Connecting to an on-prem cluster fails when the cluster string uses port 65535. That is a valid TCP port, yet it is rejected as "Invalid cluster string". The full range 1–65535 should be accepted. Separately, the comment on the panels test request misstates what goes into the panels argument and should describe it correctly.

In OnPremConnector, the cluster string is split into host and port, and the port is parsed with int.TryParse. It is rejected if the parse fails, if it is below 1, or if it is >= 65535. That upper check is off by one: 65535 is the highest legal port, and the comment even claims the accepted range ends at 65534. I want the bound to read port > 65535, with the comment saying 1 to 65535. Rejecting 0 and non-numeric input stays the same. A test should check that ports 1 and 65535 are accepted, and that 0, 65536, negative numbers and non-numeric text still throw ArgumentException.

In the panels test method, the comment says the panel name is also sent as the panels argument. In fact map.SafeAdd("panels", panelXml) sends the panel XML, while the name is only appended to the "/esales/test/panels" path. I'm correcting the comment to match. The behaviour there doesn't change.